The RFID printing path in the print code builds EPC values for SGTIN-96, SSCC-96, GRAI-96 and GIAI-96 tags by calling the RFIDBinaryEncode encoder through the Conversion.Data namespace. The encoder is being consolidated under the TELRIVIA.MLV5 namespace, so these print-time encodes need to resolve to that location instead. The aim is a build that links against the relocated encoder with identical EPC output and identical error reporting when encoding fails. Label printers should see no difference in the tag data they receive.

Today the print routine gathers a GTIN string, a serial number value, a GS1 company-prefix digit count and a numeric serial for each EPC item. Only when those retrievals succeed does it call one of four static encoders on Conversion.Data.RFIDBinaryEncode. For SGTIN the guard is that strGTIN and strSN are non-empty and nSerial is not -1; the other three check only strGTIN and nSerial. An empty result is then reported through ShowError with "Err06080102" and the format's display name.

The need is purely about where the encoder lives. RFIDBinaryEncode is moving to the TELRIVIA.MLV5 namespace. The calls inside namespace TELRIVIA.MLV5.Common.Print would then fail to resolve through the old Conversion.Data prefix. I could add a using directive, or rely on the enclosing namespace to find a bare RFIDBinaryEncode. I prefer to write the fully qualified TELRIVIA.MLV5.RFIDBinaryEncode at each call site. That removes any chance of an ambiguous match with another RFIDBinaryEncode reachable from a nested namespace, and it reads the same as the lines it replaces. The four method names and argument lists stay as they are: Encode_SGTIN96 with GTIN, SN, prefix digits and serial; the other three with GTIN, prefix digits and serial.

The edge cases are the ones already in place. The nSerial == -1 sentinel and the empty-string checks keep gating the call, and an empty sEPC still routes to the same error message. If the relocated methods ever returned null rather than empty on failure, string.IsNullOrEmpty covers both. I still need to confirm the moved class keeps the same signatures and return semantics. I also need to find any other callers of Conversion.Data.RFIDBinaryEncode across the project. They probably sit in other print or preview code and need the same update, and the project reference must point at the assembly that now hosts the class.

A test should pin the encoded hex for a known GTIN, serial and prefix length for each of the four schemes, so the output matches the previous encoder bit for bit. It should also assert that invalid input still produces an empty result, which triggers Err06080102 with the right format name.